A brand-new account cannot be played through its first tutorial chapter in the headless test host. After the intro movie the town starts the tutorial, but the tutorial does not hear about button presses, the nickname typed into its field never reaches the tutorial, and parts of the town UI that the tutorial uses are missing. As a result, the nickname and the finished chapter are never sent to the server. The goal is for a test to drive a new account through the talk and the nickname entry the way a player would. The test should then check that the nickname and tutorial step 1 are saved.

At startup the host sets the server port, registers scenes and prefabs, loads scene 0, steps once and loads NewLogin. Each scene and prefab is registered with the component types that make up its roots. Those roots are linked through their fields by Add. The MainTutorial prefab is registered with only its own type, and Splash carries only SolriTroUnityController and PatchManager. So anything the tutorial reaches that no field names does not exist here, and nothing connects NGUI button presses to the tutorial.

There are four gaps. In Unity, NGUI and the game are one assembly, so the button gate can ask MainTutorial directly. Here NGUI cannot see the game, so the press has to come back through a hook that the game side fills in. That hook is set in startup, where GlobalData and MainTutorial are visible. The rule is: ignore the press when no tutorial is playing. If no button is singled out, call it a press on another button. If the button that is pointed at is pressed, it counts as a click on the indicator, unless GetBtnMsgTarget already is that button. In that case the indicator's own click hook sends it, and a second report would fire it twice.

Next, MainTutorial.OnClickMakeNick reads Label_MakeNick. Typed text only lands in that label through an input object whose label is that label. The prefab has no field for the input, so field wiring can never create it. Third, the town tutorial probably walks GamePlayViewController's public List<GameObject> menu fields and the button under each panel. It also slides and fades TownMaster's WarnningMessageBox, which needs TweenAlpha and TweenPosition. Fourth, BackButtonManager keeps itself across scenes from the first scene, so it belongs with Splash.

I could teach Add to invent unnamed children, but that would change wiring for every root. Instead I give Prefab an overload that takes a callback run on the root after Add, and keep the old signature for everyone else. The town scene already has a setup delegate, so the menu rows and tweens go there. For the nickname input I create a child object, give it a UIInput and point its label at the tutorial's label.

On edge cases, I only fill menu lists whose Count is 0, so a list that already has entries is left alone. Each new button gets its own panel under the controller's transform, because the code probably reads the button's parent. Only public fields are considered, since GetFields is called without flags. GamePlayViewController and TownMaster are both in the Town root types, so FindObjectOfType should find them. The hook returns early outside the tutorial, so other tests should not notice it.

Other parts still need work. UIButtonMessage needs the static hook and must call it with the button and whether it is pointed at. Command routing must resolve the nickname input by its object name for OnSelect and OnInput. The fake server must answer nickname creation and tutorial completion, and the scene list must include VideoScene for a step-0 account. I still need to check these.

The test should log in a new account and assert the scenes Splash, NewLogin, Loading, VideoScene, Loading, Town in order. It should confirm the tutorial is playing and check the first talk line's text. Then it advances the talk, waits for Obj_MakeNick, selects and types "Newbie1" into the nickname input, and clicks make-nick. Finally it checks that exactly one tutorial-complete request with step 1 arrived, that the nickname request carries "Newbie1", that the user data reaches step 1 with that nickname, and that the nickname panel is closed.